The SQLite test component in Unity creates commands and a data reader without ever releasing them. These native handles linger until garbage collection, which can keep the database file locked or leak resources across repeated runs. Each object should be cleaned up as soon as it is no longer needed.

The test builds a SqliteCommand for the insert, binds @textId, calls ExecuteNonQuery, and then moves on. In the query helper it builds the selectAll command, gets a reader, and loops over reader.Read() to log id and text_id. None of these objects is disposed. Each one wraps an unmanaged statement handle, and an open reader or statement can hold the database busy or locked until a finalizer happens to run. The fix is to dispose each object right after its last use: the insert command once ExecuteNonQuery returns, and the reader and then selectAll after the read loop. The reader goes first because it depends on its command.

A using block would cover the exception path too. Explicit Dispose calls are the smallest change to the current straight-line code, though, and they don't restructure the method. If ExecuteNonQuery or Read throws, the handles still leak, which is acceptable for a test script. How the connection itself is closed still needs a look. A test should confirm that the insert and query still log as before, and that the database can be reopened or deleted afterward without a lock error.